The screen test that double-taps a water bolt's droplet on the local player's grid and expects the token details dialog is flaky. Sometimes the droplet leaves the grid before the double tap lands, because it gets cleared or its cast ends. The test then waits for a dialog that can never open and fails with "The double tap opened no token details." The test should tolerate a droplet that vanishes this way and try again on a fresh droplet. It should still fail clearly if no details dialog ever opens, and still check that the dialog shows the tapped droplet's token definition.

Right now the test swipes the user's water bolts frame by frame, for up to 20000 frames, until some entry on the user's grid carries a TokenEntryAttachment. It asserts one was found and registers an OpenDialogSignal listener that captures a TokenDetailsDialogContext. It then builds a Taps script for a "double" tap at that entry's visualizer transform and runs Frames.RunUntil until the dialog has been shown. Console output is muted during the run and restored in a finally block.

The flakiness comes from timing. The droplet's lifetime does not depend on the test, so it can be cleared or its cast can finish while the tap is still being delivered. Once the entry is gone, the tap hits nothing, and RunUntil spins until its own limit and fails. The fix should not be a longer wait, and it should not keep the droplet alive. The test has to notice that its target disappeared and go find another one.

So I wrap the find-and-tap sequence in an outer loop over droplets, capped at 3, that continues only while shown is still null. The RunUntil condition now also stops when grids.GetGrid(user).GetEntries() no longer contains the token. In that case the loop goes around, resets token, and swipes again until a new droplet appears. I register the listener before the loop so it catches the dialog on any attempt. The console muting and its finally block move inside the loop, so output is restored after every attempt. The cap of 3 keeps a broken build from looping forever.

After the loop I add Assert.NotNull(shown), because running out of attempts now leaves RunUntil satisfied without any dialog. Without that assert the final check would throw a null reference instead of a readable failure. The closing Assert.Same still compares the TokenDefinition against the last token's attachment. On success that last token is the one that was tapped, which is the pairing the test must pin down. A token missing within 20000 frames on any attempt still fails at Assert.NotNull(token).